After an adapter is assigned to a team, the progress bar finishes once and then a second load starts. The tree comes back enabled with nothing selected, so it selects its first node and loads it. Progress should finish only once, after that reselected node's load, so users do not see it finish and restart.

Today both ApplyAssignAdapterToTeam and the second assign path call m_PROSet.ProgressBarFinished() unconditionally in their finally blocks, after CleanUp(). After a successful assignment the tree is rebuilt only once CreateTeamMember has returned, and the tree and tabs panel are left disabled. When the tree is enabled again with nothing selected, it selects its first node and starts a load. That load already ends the progress, so finishing here as well signals completion too early.

My fix is to skip ProgressBarFinished when bAdapterAssigned is true and leave the reselected node's load to finish it. On failure, or when nothing was assigned, no reselection follows, so the finally block must still finish the progress or the bar would hang. I keep the change symmetric in both paths and comment the second by pointing back to the first. A test should assign an adapter and check that progress finishes exactly once, after the node load. It should also check that a failed assignment still finishes the progress.